The workflow instance page has several problems. It fails with an error when an instance's document ID string is shorter than ten characters. Action buttons stop working when an action name contains a quote or other special character. Users who are not workflow managers can still update the current participants list and change the due date, which only managers should be able to do. When loading fails partway, the database connection stays open. The page should load for short document IDs, and buttons should work for any action name. Participant and due-date changes should be limited to managers, and connections should be released on error.

While loading the instance, the page takes `objWFInstance.DocIDs.Substring(0, 10)` as `QueueDocID`. That call throws whenever `DocIDs` has fewer than ten characters. I want to keep the first ten characters when they exist and otherwise use the whole string. A length check around the substring does this without changing the result for longer IDs. The action buttons build their onclick handler by placing `i.ACTIONNAME` inside single quotes in a `WFActionClick(...)` call. An apostrophe in a name ends that literal early and the handler breaks. Passing the name through `HttpUtility.JavaScriptStringEncode` keeps it a single string argument. `TRANSID` and `WFInstanceID` stay as they are.

The page already computes `blnisWFManager` while loading the instance. Later handlers, however, don't use it: the CURPARTICIPANTS branch assigns `dtUser` to `PartiAttachment`, and the due-date handler writes a new due date whenever `dtDueDate.Date` differs from the stored `DueDate`. Neither checks who the user is. These handlers run on postbacks, so I am storing the flag in ViewState next to `CurInstanceDetails` and reading it back with `Convert.ToBoolean`. If the key is missing, `Convert.ToBoolean(null)` returns false, so the update is skipped rather than applied. I considered computing the manager status again in each handler. I rejected that because it repeats whatever lookup produced the flag, and ViewState is already how this page carries instance state between requests.

Before the participants branch I am also calling `Common.CheckUserLogin(false)`. I still need to check what the `false` argument means: whether the call redirects, throws, or only returns. That tells me whether a failed check stops the branch or just falls through into the catch. In that catch I now close `objDB` when it is non-null. An exception after `OpenConnection()` would otherwise leave the connection open. I should also confirm that calling `closeConnection` on a connection that is already closed does nothing harmful, because the normal path may have closed it before the exception.

Tests should cover these cases:
- A `DocIDs` value of exactly ten characters, one shorter, and one longer.
- An action name containing an apostrophe and a backslash; clicking the button should still call `WFActionClick` with the full name.
- A non-manager posting a changed due date and a participants update: neither should take effect.
- A manager doing the same: both should still succeed.
- A forced failure after the connection opens: the connection should be released.